When the machine reports negative coordinates in a status line such as MPos:-1.000,2.500,-63.000, the alarm position shows all three axes as "0". Negative machine positions are normal, so the real position should be shown, with its sign.

ExtractPosition matches the status line with a pattern that allows only digits and dots in each coordinate group. A minus sign on any axis stops the whole match. The method then leaves X, Y and Z at "0", which is exactly what its doc comment says about negative coordinates. The machine probably works in negative space for Z, and the other tests now look for values like 061.010 for mposz. That makes the alarm position useless on most alarms. The fix is an optional leading minus in each of the three groups. Stripping the sign afterwards would report the wrong place, and a looser pattern could catch other fields. The captured strings keep the sign, and the doc comment needs updating to match.

The existing alarm test should use a mixed line with two negative axes and one positive axis. It should pin X to "-1.000", Y to "2.500" and Z to "-63.000", so that each group is checked on its own. The no-match case should still fall back to "0" on all three.